The recommend-to-friend test in SocialTests writes out the same AppsFlyer conversion-data JSON strings several times over. One is the non-organic install from the invite link, carrying the inviter id. The other is the plain organic status. These copies can drift apart without anyone noticing, and they make the scenario harder to read. Each payload should be written once, in one place. The test should keep driving exactly the same sequence of installs and relaunches, and keep checking the same things.

Right now the test assigns AppsFlyer.ConversionData from string literals at each point in the scenario. The non-organic payload (af_status Non-organic, media_source recommendToFriend, af_sub1 set to inviterId) appears twice. The first time is for the friend's install, the second for the second friend's install. The organic payload appears twice as well, each time before relaunching on myPhone. The copies are byte-for-byte identical. That is the problem: if someone changes the media source or the field order in one place, the second-friend part of the test could quietly start testing something else.

I'll build both strings once, as locals, just before the first friend installs. inviterId is already known at that point, because the link assertion uses it. I'll name them for what they mean in the story, fromTheLink and organic, and assign them wherever the literals are now. I thought about class-level constants or a helper that takes the inviter id. But the link payload depends on a per-test value, and nothing outside this test uses these strings. Plain locals are the least ceremony. Having the name "organic" sit next to each relaunch on myPhone also makes the test read better.

Nothing else needs to change. The order of relaunches, the StepUntil waits on Character.isAlreadyRecommendToFriendReceived, and the assertions all stay the same. That covers the Congratulations title, reward.Id being in UnlockedItems, the empty popup list, and the "Your friend invite has unlocked" message with reward.Id unlocked only once. I only need to confirm that inviterId is assigned before the new locals and never reassigned, so the payload is identical everywhere. The test's pass or fail behaviour should be unchanged.